Throwing a picked-up object wipes every Rigidbody constraint it had. An object set up with, say, frozen rotation axes loses them after one throw and starts behaving wrongly. When thrown, an object should get back exactly the constraints it had before it was picked up.

In ObjectPickup, a valid hit stores the hit transform in _target and the Rigidbody in _rigidbody. When the Interaction key is pressed while holding, the throw branch sets _rigidbody.constraints to RigidbodyConstraints.None. It then adds force along the camera's forward vector and clears both references. Any constraints configured on the object are therefore gone for good. The hold logic probably changes constraints while carrying, which would explain why the throw resets them, but I need to check that. Hardcoding a different value would still be wrong for some objects, so I want the object's own value.

At pickup, at the same point where _rigidbody is assigned, I copy rb.constraints into a new field, _constraints, and restore that value on throw. The field is overwritten on each pickup, so it always matches the object currently held. I still need to check whether any other release or drop path resets constraints the same way. A test should pick up a Rigidbody with some constraints set, throw it, and assert its constraints equal the original value. It should also check that an object with no constraints still ends up with none.